When a school cycle that was saved with a semester end now outside the allowed date limits is opened and accepted again without changes, the form must not silently overwrite its dates. It should report the date as invalid and leave the stored record untouched, protecting existing data.

A cycle can already exist with a semester end beyond what the form accepts. Here that means starting 30 days ago and ending 60 days from today. When the user picks that row in dgvRegistros and presses btnAceptar, the form probably loads the saved dates into its calendar controls. The controls may clamp them to their allowed range, so saving writes a changed fin_semestre. I want validation to run against the loaded values. An out-of-range date should raise the message ending in "INVÁLIDA" and not update anything. I do not want to widen the limits or quietly clamp, because either would hide bad data.

The test I am adding inserts such a cycle with InsertarCiclo and selects rbCiclo. It clicks the first row, then accept. It asserts the last dialog ends with "INVÁLIDA" and that fin_semestre in CiclosEscolares still equals today plus 60 days. The process form is being reworked alongside this so that it loads the stored dates and hours when modifying. How the cycle form loads and validates dates still needs a look.